When a stored configuration contains an agreement or server tag that cannot be parsed, such as an agreement missing its terminal and AID keys or an empty authorization server slot, each list should simply end at that tag. Init should then keep only the entries that came before it.

Each tag loop in the configuration reader, for agreements and for the authorization, batch, DLF, device config, check transaction, get report and lock batches servers, parses an item inside a try. It adds the item and advances idIndex only when the item is valid, then resets the working object. When the check fails, nothing stops the loop. It probably goes on to the next tag number, or keeps spinning on the same one, instead of treating the bad tag as the end of the list. The exact loop condition still needs a look.

The smallest fix is to break out in the failing branch of every one of these loops. I want one consistent rule, "a tag that does not parse ends the list", rather than skipping the entry. Skipping would leave gaps or shift which entry sits at which index. The NullReferenceException catch stays as it is. The test stores a configuration with one good agreement, a second agreement lacking its keys, one real authorization server and an empty server slot. It asserts exactly one agreement, with number 123456, and exactly one authorization server.